The contacts invite page is hard to read because its local names mislead. The map from contact name to phone number is a local called `Dictionary`, the same as its type. The check for an already listed contact is called `isPhoneExists` but holds a contact. The tapped item is called `grid` but is a `PhoneContacts`. Several other pages have the same problem. Please give these locals names that say what they hold, so the code is easier to maintain. Nothing the user sees should change: the same contacts are listed and the same invite SMS is sent.

Today the contact scan builds a name-to-number map in a local named `Dictionary`. It uses "FirstName LastName" as the key and keeps only the first number for each name. The scan then checks `PhoneContactsItemsCollection` and `scanned` for an item with that name and breaks out if one is found. Otherwise it serialises the matching pair, taken with `Dictionary.ToArray().FirstOrDefault(...)`, into JSON for the new row. In the tap handler, `grid` holds the tapped `PhoneContacts`, and its `Phone` is passed to `SendSms` when `CanSendSms` is true. None of this is wrong in behaviour. The names just hide what the values are, and a local named after a BCL type is confusing to read.

I will rename the locals to `numbersByName`, `listedContact` and `contact`. I will also drop the `ToArray()` call, because `FirstOrDefault` over the dictionary enumerates the same key/value pairs and gives the same pair. The lookup could be rewritten with `TryGetValue`. The duplicate-name logic could also be tightened. I am leaving both alone so that this stays a pure rename with no change in behaviour. The `break` on a listed contact, the keying on a name with a possible stray space, and the permission-refused path all stay as they are.

The same clean-up covers other files. There are response maps named `g` and `data1`, a `contactsfromjson` loop over movies, `Data_User_Login` in the category store, a query string named `jsonStr`, and the report page's `Select1_Clicked` through `Select7_Clicked` handlers. The handler renames are the risky part. Any markup that wires `Clicked` to the old names probably needs updating too, or the build or the runtime binding breaks, so I need to check that.

A test should pin down that, for a fixed contact set, the scan produces the same rows with the same JSON as before. It should cover duplicate names and a second scan that adds no rows. Tapping a row should still send `Settings.InviteSMSText` to that row's phone number.